The test driver cannot act out two things a phone player does. Holding a button and sliding the finger off it before letting go does not work. A press puts no finger on the screen, and a drag always sets down a new finger and lifts it right away. So the voice button's "slide away to cancel" gesture cannot be tested. Drags also start from the object's interface position rather than its point on the screen. There is also no way to leave for another app for a few seconds and come back, so the reconnect-after-background behaviour cannot be checked.

Right now a drag in ApplyCommands sends a touch Began at go.transform.position, a Moved to that point plus the delta, and on the next pass an Ended at dragTo, along with OnDragEnd. Press and release only notify the object through UICamera, plus the Mouse0 key for the panels, and never touch the screen. So "press, drag, release" gives the game a fresh finger for the drag that lifts a frame later, while the press itself had no finger at all. The voice button never sees one held finger sliding away. The drag's starting point is also wrong: transform.position is in interface coordinates, but touches are pixels from the bottom-left corner.

I'll keep a holding flag. On OnPress, true.Equals(arg) sets it, and the finger goes down at the object's screen point with Began, or lifts with Ended wherever it currently is, read from Input.GetTouch(0).position. A drag during a hold starts from that current touch, skips the Began, and the next pass skips the Ended, so the release lifts the finger where it slid to. The drag still sends OnDragStart and OnDragEnd as before. For the screen point I'll add a small OnScreen helper: the screen centre plus the transform position. This assumes the interface is centred and at one pixel per unit, which probably holds for this root but needs a check. I'll use OnScreen for both the press and the plain drag, rather than patching each call site.

For going to another app, I'll add a "switch SECONDS" command. It drops focus through EngineHost.Focus(false), sleeps the thread, then restores focus. Sleeping instead of keeping frames running matches a phone pausing the app: no Update runs while away, so the game must catch up on return. The seconds are parsed with the invariant culture, like the drag deltas.

The tests should pin down several things. Pressing the voice button, waiting and dragging it 300 up shows the "松开手指 取消发送" tip before releasing. Nothing reaches the other player after that. A plain press and release still behaves as before. For switching, a "switch 3" while that player's connection is dropped for 5 s should bring it back without the "连接服务器中" spinner, and the table should end up as it was.